The UI integration tests check names, counts and labels on several screens, but not the smaller per-row details. In the guild member list, a female member's sex icon and a member's offline marker are unchecked. On a photo row, nothing checks that the upload-progress indicator stays hidden. These details can break without any test failing. The tests should pin them down.

The guild member test already opens the panel and collects the shown rows. It asserts their names, degree labels and the donate count for the second row, then goes on to exercise the sort button. It never looks at the Player/Sex sprite or the Offline object. I want to assert that the second row (Nadia) shows "Common-FemaleIcon". I also want the third row's Offline object to be active while the second row's is not. Checking both rows in one assertion guards against Offline being forced on, or off, for every row. The photo detail test already checks the like count and that CloseButton is hidden on both rows before it clicks LikeBtn. I am adding that UploadProgress on the first row is inactive. Those are fixtures that are already uploaded, so a visible progress bar there would be a display bug.

Who is female and who is offline depends on the fixture data, which probably already encodes this. I still need to check that. Sibling test files get matching sex-icon assertions. These are additional assertions apart from one updated server-log check in a sibling file, so the existing flow and other server-log checks stay as they are.